Field definitions in DiskEncryptionTypeInfo and similar message classes build Fdef objects with named arguments (isList:, isMap:). The message classes should construct these field descriptors with plain positional arguments, matching one consistent style across all of them, without any change to the field metadata.

Today getFieldDef and getAllFields in DiskEncryptionTypeInfo create Fdef entries for "name" (3373707u) and "id" (3355u) as strings, passing the last two flags as isList: false and isMap: false. The same pattern shows up in StagingStorage, GuestOSInfo, CreateIPLibraryResp and the EVGuiMsg classes. I want every one of these call sites to use positional booleans instead. That only holds up if the Fdef constructor's fourth and fifth parameters really are list and then map, in that order. I should confirm this against the constructor before touching anything, because a swapped order would quietly change the metadata.

I'm doing a mechanical rewrite, not adding a helper or overload, so the behavior stays the same. The ids, types and the order in which getAllFields appends entries all stay exactly as they are. The list flag on driveIdList and driveInfoList has to keep its true value. The other classes that are not part of this set still need a check to keep the codebase consistent. A test should assert that getAllFields returns the same names, ids, types and flags before and after, and that getFieldDef(3355) and getFieldDef(3373707) still resolve.